The helper's pipe server cannot run under Mono, so it cannot be covered by automated tests on Linux. It fails when it works out its pipe name and when it sets up its reader and writer. We want it to start and answer commands there, the same as it does on Windows.

Right now the server's StreamReader gets a null encoding (forced with the null-forgiving operator) and a buffer size of -1, and its StreamWriter gets -1 too. Recent .NET reads those values as "use the default", but Mono probably rejects them. GetPipeName also calls WindowsIdentity.GetCurrent().User, which throws NotImplementedException under Mono because there is no user SID there.

The fix is to give both streams an explicit UTF-8 encoding and a buffer size of 1024. For the name, I catch NotImplementedException and fall back to "unknown", so the pipe becomes EvriLio_Helper_unknown. That matches the fallback already used when the SID is null. I catch only that one exception so other failures still surface. The mutex name in the helper's app context needs the same guard. Its SynchronizationContext.Current can be null without a message loop, so a fresh WindowsFormsSynchronizationContext should stand in. A test should connect to EvriLio_Helper_unknown and check three things: Ping returns the OK status, a wrong secret, an empty line or an unknown command gets ERROR, and Exit ends the server.